The test for the first login on a fresh data folder does not go through the user management dialog. It builds the first user by hand, sets the ID and hashes the password itself, and then logs in. Because of that, the dialog's own work is never checked: its password rules, the hint it shows for a weak password, and how it saves. The test should follow the real path. From the login window with no users, "new user" opens user management. A weak password shows the rule it fails. A strong one is saved. The new user then logs in, and a wrong password is refused.

Right now `legeErstenAnwenderAnUndMeldeAn` loads `Diction`, opens a `VmAnmeldung` and records that with no users only "neuer Benutzer" is offered. It then makes an `Anwender` directly with `nutzerRechte` set, gives it `AnwenderListe.neueAnwenderID()`, hashes the password through `HashFunktionen.SecureStringZuMD5Summe` and calls `Anwender.speichereAnwender`. Next it builds a new `VmAnmeldung` on the reloaded list and tries a wrong password and then the right one. It also records the visibility of the offer once a user exists. The class summary gives the reason for the shortcut. `VmBenutzerVerwaltung` and its password check did not run under Mono, because `PruefungPasswort` walks the types of every loaded assembly, and the client assembly holds a Ribbon class that is missing there.

The shortcut hides the part of first-time setup that matters most. The ID assignment, the hashing and the rights of the new user all happen in my own test code, not in `erstelleNeuenDatensatz` or `speichereDaten`, so the test can pass even if those break. The password rules are never checked at all. I want the test to drive `VmBenutzerVerwaltung` itself, constructed as `neuenAnwenderAnlegen` would do it with `new VmBenutzerVerwaltung(false)`. This only works if the assembly scan no longer fails on the Ribbon type under Mono. That fix probably belongs elsewhere, and I still need to check that the view model really builds in this environment before I depend on it.

Inside the test, I set the user name on `datensatzBearbeitung`. Then I set `passwortNeu1Sicher` to a password with no special character, "Kl1nikNord". I read `IstNeuesPasswortNichtAusreichendKomplex` and the labels of the failed entries in `PruefungenPasswort`, where `Item1` is false and `Item2` is the text. The expected result is exactly "True|Passwort Komplexität Sonderzeichen". That pins both the flag and that only the special-character rule is failed. After that I set both password fields to "Kl1nik!Nord" and run `kommandoSpeichereDaten`. I expect the flag to be false and `dialogErgebnis` to be true. The hash no longer comes from my code, so `HashFunktionen` and the encryption using go away, and `System.Linq` comes in for the filter.

For the login side I keep the same `VmAnmeldung` and reload its `listeAnwender` from `Anwender.ladeAnmeldeDaten()`, the way the window does after the dialog closes. Building a fresh instance would skip that path. The wrong password "Kl1nik!Sued" must leave `anmeldungErfolgreich` false. The right one must give success, a true dialog result, the name "Erika" and admin rights true. That last value probably comes from the first-user rules in `speichereDaten` and is worth keeping as a check. I drop the separate visibility check once a user exists. The returned list becomes five entries, and the expectation in the `[Fact]` changes to match.

One edge case: the first password assignment must only set `passwortNeu1Sicher`. That way the result shows the rule check, not a mismatch between the two fields. The second field is set only for the save. I also depend on the setter updating the check right away. If the check only runs on a command, the "True" reading would fail, so the property behaviour needs a look.

The summary comment changes to describe the real flow. It drops the Mono caveat and names `App.anmelden`, the rule shown for a weak password, and login in the same window. The server setup through `starteNeueInstallation` and `entferneDatenwurzel` stays as it is.